The VIP bottle tile in the shop shows a lit or dark bottle at random each time it is set up, so it can look unlocked when it isn't, and the reverse. It should go dark while the bottle is locked and lit once it is unlocked. Rebuilding the model should also stop leaking its material copy.

Right now ShopBottleVipItemView.Init rolls Random.Range(0, 100) and blocks the bottle when the roll is above 50. The look therefore has nothing to do with the player's progress, and it changes from one Init to the next. GameData.Instance.IsBottleUnlocked(bottleType) already gives the real state, and ShopBottleItemView already uses it. So I make SetIsBlockedBottle(true) depend on the bottle not being unlocked and keep the rest of the branching as it is. Separately, when the previous model is torn down, modelObj gets destroyed but modelMat only gets set to null. That is probably a per-instance material copy, so each re-init leaks one. I destroy it alongside the model, the same way in the sibling shop views.

The test should pin determinism: calling Init on a locked Bottle3 shows black. Marking it unlocked in the game data and calling Init again then shows white. That second call also goes through the teardown path again, and the color it reports has to come from the freshly built material.